The chosen items in a smart search field have nowhere to be configured. A SmartSearchControl cannot hand its item list, bubble template, search field, depth limits or deletion-confirmation setting to SmartSearchItemsControl. As a result, the chosen items cannot appear as bubbles with the search box after them. Consumers need to be able to set or bind BubbleSource, BubbleTemplate, InsideControls, MaxDepth, MinDepth and ConfirmDeletion on SmartSearchItemsControl. ConfirmDeletion should stay one setting shared with SmartSearchControl, not two independent ones. Without this, the bubble-style search field cannot be assembled in XAML.

Today SmartSearchItemsControl exposes some existing properties and a lazily built RemoveItemCommand backed by a RelayCommand(Of Object). It has nothing that carries the bubble list, the template for a bubble, the controls that follow the bubbles, or the depth bounds. The template and the owning SmartSearchControl probably try to bind to these names. Those bindings have no target, so the bubbles and the trailing search field cannot be wired up.

Each of these has to be a dependency property, not a plain CLR property. They are binding targets, both from XAML and from the owning control's template. So I am registering BubbleSource and InsideControls as IEnumerable, and BubbleTemplate as DataTemplate, each defaulting to Nothing. MaxDepth and MinDepth are Integer, defaulting to 0. Each gets the usual GetValue/SetValue wrapper. I am keeping the types loose (IEnumerable) so callers can pass any collection, including observable ones. The existing RemoveItemCommand is what a bubble uses to remove itself. The doc comment on BubbleSource mentions dragging one bubble onto another to swap them, so that behaviour probably lives in the template or elsewhere and still needs a look.

ConfirmDeletion is the one I do not register afresh. Two separate registrations would let the setting on SmartSearchControl and on the items control drift apart. Instead, ConfirmDeletionProperty on this class points at SmartSearchControl.ConfirmDeletionProperty. The wrapper reads it as Boolean through CBool. I still need to check how SmartSearchControl registers that property, and whether it adds this class as an owner, as the comment claims. I also need to check that its value actually flows down, whether by inheritance or by an explicit binding in the template.

The shared field creates a static initialisation dependency. Reading SmartSearchControl.ConfirmDeletionProperty runs SmartSearchControl's type initialiser. If that initialiser in turn reads anything from SmartSearchItemsControl, the field could come out as Nothing, so I need to look for a cycle there. MinDepth and MaxDepth get no coercion or validation. Nothing stops MinDepth from exceeding MaxDepth, and what 0 means for each is left to whatever consumes them. I should confirm that the consumers treat the 0 defaults sensibly.

A test should pin down four things. First, each new property is registered with its name, type and default. Second, SmartSearchItemsControl.ConfirmDeletionProperty is the same instance as SmartSearchControl's. Third, setting ConfirmDeletion on an items control round-trips as a Boolean. Fourth, a template binding to BubbleSource or InsideControls resolves without errors.